Distribution lists whose name contains a double quote, such as Team "Nord", cannot be handled by the web service. findById does not find them, remove does not delete them, and saving their members breaks. Lists with such names should work like any other list.

The service builds every LDAP path by putting the raw name into a quoted RDN, CN="{0}", OU=…, and does the same for member display names. A quote inside the name ends the quoted value early, so the path is malformed and the lookup or delete fails. A backslash in the name would also be read as an escape. The fix is a small helper that escapes backslash first and then the quote, so the two replacements do not interfere. I apply it at every spot that formats a CN: the list path and member paths in both add and update, the remove path, and the findById path. Escaping only in findById would leave remove and the member paths broken. A null name passes through unchanged.

While in these methods I see the dbconn used for company_id is not handed back, so I add a finally that calls Persistence.returnConnection. The test creates a group named Team "Nord" directly through LDAP, finds it by display name, checks the description, removes it, and checks that the LDAP search then comes back empty.